The colormap range computed for a projected point cloud is wrong. The maximum can end up lower than the largest offset-adjusted distance. A point that raises the maximum is never considered for the minimum, so a one-point cloud, or a cloud whose distances only increase, leaves the minimum at its start value. The range should bound every point's distance after the cloud's offset is subtracted, so the colormap scale is correct.

In the projected-point loop, the current code compares the raw `projectedPoint.Distance` against `maximum` and `minimum`, but stores `Distance - Offset`. The bounds therefore hold offset-adjusted values while each comparison uses an unadjusted one, and the two disagree. Take distances 2.0 then 1.8 with offset 0.5, starting from a maximum of 0. The first point sets the maximum to 1.5. The second has 1.8 > 1.5, so it overwrites the maximum with 1.3 and lowers it. On top of that, the `else if` means a point that updates the maximum is never tested against the minimum. With a starting minimum of 1000, a single point, or distances in ascending order, never moves the minimum at all.

I'll subtract the offset once into a local and use that same value for both the comparison and the stored bound. I'll also make the two checks independent. The zero exclusion stays on the raw distance, so a zero distance still never lowers the minimum, which keeps that existing rule. The comment above the loop has to be rewritten to describe this. Tests should cover the shrinking-maximum case above, a single-point cloud where both bounds become that point's adjusted distance, ascending input, a zero distance that leaves the minimum unchanged, and the comment's worked example, which still ends at maximum 1.5 and minimum 1.0.